Several engine tests capture what scripts print by swapping Console.Out for a StringWriter, running the code, and restoring the console in a finally block. The screen, fish and play tests each repeat this boilerplate by hand. The tests should capture printed output in one shared, uniform way, so each test reads as what it checks and a restore step cannot be forgotten.

In the ads test in ScreenTests, I save Console.Out and redirect it to a StringWriter. Inside the try I call ads.Change, assert on the banner sprite names and NextDisplayOwnCompanyAdIndex, and press the ad buttons. The finally block restores stdout. After that I check that the OpenURL lines for en/1 and en/2 appear in the captured text. FishTests and PlayTests do the same dance with fully qualified System.IO types. I'll put one protected static helper on the shared EngineTest base: it takes an Action, redirects the console, runs the action, restores in finally, and returns the captured string. The restore has to stay in finally, because a failing Assert inside the action throws. Without it, the StringWriter would stay installed and swallow output from later tests.

Here the action is a multi-statement lambda, and the asserts on banners stay inside it, which is fine because they don't print. The OpenURL checks then use the returned string instead of console.ToString(). With no StringWriter left in this file, the System.IO using goes away. The base class needs System.IO for TextWriter, which probably still needs a look at its usings. The existing assertions on the printed lines already pin the behaviour. No new test is needed beyond them passing unchanged.